The empty-panel background and banner images in the localization code are built from resource streams that close right after loading. The images can then fail or throw when drawn or saved later. They should stay usable for the whole life of the application.

Right now `_emptypanelbg` and `_banner` are built with `new Bitmap(stream)` inside `using` blocks over manifest resource streams. GDI+ needs that source stream to stay open for as long as the image lives, but the `using` block disposes it right away. The bitmap then refers to a closed stream, which can probably cause a "generic error in GDI+" or similar failures when it is drawn, cloned or saved later. The existing comment already warns about this. The fix is to load into a temporary bitmap in its own `using` block, copy it with `new Bitmap(loaded)`, and keep only the copy, which owns its own pixel data.

Keeping the streams open in fields would also work, but it leaks stream lifetime into the class and disposal gets messy. The copy is simpler. I apply it at all three sites: the primary and fallback background resources and the banner. The comment needs updating too. A test should get both images after loading and then draw or save them, expecting no exception.